The services project does not build. Calls to GetAudioDevices use parameter names that do not match the interface's `deviceDataFlow`, `onlySteelSeriesVad` and `removeSteelSeriesVad`. Several files also carry stale usings or namespaces that point at places that no longer exist. The project should compile cleanly again, with no change in behaviour.

In this sonar device service, the check for whether any active device exists calls `_audioDevicesInformationService.GetAudioDevices(dataFlow: dataFlow, state: State.Active)`. The interface names its first parameter `deviceDataFlow`, so the named argument `dataFlow:` does not resolve and the call fails to compile. The fix is to rename the argument to `deviceDataFlow:`. I keep it as a named argument rather than passing it by position. That keeps the call readable and stays correct now that the interface gives every parameter a default, which means state can be given alone and the two VAD flags can be left out. Other callers have the same problem with `withVad:` and `onlySteelSeriesVAD:`, and those need the same rename to `onlySteelSeriesVad:`.

This file also imports `QuaraTix.Services.Rpc` and `QuaraTix.Services.Wdm`, which probably do not resolve or are unused here. I drop them if nothing in the file needs them, and I still need to check the rest of the file before removing them. Nothing changes in behaviour. A test should check that with no active devices for the flow, meaning a null or empty list, the method returns false.